The game tests each rebuild the same route to the board by hand: start, a saved character, Play, the load wait, the board tutorial and then the player's first roll. Several suites also repeat the same code that parks the player on a minigame slot. This copying drifts and makes new tests tedious to write. One shared set of steps that every suite uses is wanted.

This test class calls ToFirstTurn without a qualifier. That helper is currently an internal static on BoardTests, next to a private ToBoard. Other suites carry their own copies. There is a ToFirstRoll with the same click and wait sequence, and the minigame suites each repeat the full route from start to roll plus the slot placement and the minigamesAlready list. I am moving ToBoard and ToFirstTurn onto the shared Play helper, which already holds Start, ToMenu and WithCharacter, and adding a helper that puts the player on the minigame slot with only minigame n left to draw. Once ToFirstTurn leaves BoardTests, the unqualified calls here no longer resolve, so Land and the two card tests need to call Play.ToFirstTurn.

I am choosing Play over a shared base class because the existing helpers are static methods there and callers already chain through them. The sequence of steps must stay exactly the same: "click nextButton1", "click nextButton2", "click startButton", "wait 11". Seeds 3 and the optional opponent path in Land need no changes. WaitFor stays on BoardTests for now. The existing tests themselves pin down the behaviour, so they should pass unchanged.